When the cached list of surgeries and procedures (PTTT) already performed fails to load, the cache is still marked as loaded. Later checks then trust an empty or partial table. When a source table has no matching rows, the schema fallback also brings back real rows instead of only the column structure. The XML readers return their error text as if it were data, so callers can use a message like "Lỗi khi đọc XML: …" as a value. Failures should leave the cache marked as not loaded, fallbacks should yield an empty table with the correct columns, and XML read errors should be logged and return nothing.

Today Luu_PTTT_Da_Lam_vao_RAM parses the date range, calls Nap_PTTT_DataTable, and then sets IsLoaded = true no matter what happened inside. Nap_PTTT_DataTable catches every exception, logs it through save_loi_phan_mem, and returns whatever DATA_PTTT_DaLam holds. A failed load therefore looks the same as a good one to the check that asks whether data is already loaded for the range. The fix is to set IsLoaded = false in that catch. For that to last, I also have to set IsLoaded = true before calling Nap_PTTT_DataTable rather than after it. Otherwise the assignment after the call would overwrite the failure flag. The load path then marks itself loaded up front and only a caught exception clears the flag.

In the per-table loop, when tempData is empty, the code runs a schema query with IF OBJECT_ID(...) and SELECT TOP 10 * from the table. The only purpose is to get the column structure, but TOP 10 pulls up to ten real rows that were never filtered by the actual query. Changing it to TOP 0 returns the structure with no rows. I prefer that to clearing the rows after the fill because it keeps the intent in the query itself. When the table does not exist, the IF still returns no result set, so that behaviour stays as it is.

The two XML reader catch blocks currently return "Lỗi khi đọc XML: " plus the message. Callers have no way to tell that from real content, and the text could end up in logs or data as if it were a field value. I want them to log through save_loi_phan_mem and return an empty string. Returning null is the other option, but it would probably break callers that concatenate the result. save_loi_phan_mem itself prefixes each entry with HamDungChung.LayDuLieu_XML1("MA_LK"). I am wrapping that lookup in Task.Run(...).Result so it runs off the calling thread, probably to keep the logger from interfering with whatever context it is called from.

I still need to check whether LayDuLieu_XML1 is one of the readers whose catch now calls save_loi_phan_mem. If it is, a persistent XML failure would cause the logger to call the reader again, and that loop has to be confirmed or ruled out. A test should pin down three things. A table with no matching rows yields zero rows but the expected columns. A thrown exception during loading leaves IsLoaded false. An unreadable XML file makes both readers return "" and write a log entry.